The public ad event types in TelvoVan.Banners.Models carry no data. An AdClick handler gets an AdClickEventArgs that does not say which ad was clicked. The loaded event's BannerAdLoadedEventArgs does not expose the newly loaded ad. BannerAdInfo itself has no readable fields such as the text lines, image URL, target URL or size. The details exist inside the library but never reach the public types. App developers need these values to log clicks, react to new ads or inspect what was served, so the public types should expose the ad's data directly.

Today AdClickEventArgs, BannerAdInfo and BannerAdLoadedEventArgs in this file are public sealed partial classes. Each carries its WinRT metadata attributes and implements its matching Class interface plus IStringable, but its body is empty. The working logic lives in separate internal classes: AdClickEventArgs2 and BannerAdLoadedEventArgs2 have constructors that store the ad, and the control uses BannerAdInfo2. So a consumer holding the public type has nothing to read. The data sits on internal twins that callers cannot reach.

The cause is this split between a public shell and an internal implementation. I want one type per concept. The implementation files become public sealed partial AdClickEventArgs and BannerAdLoadedEventArgs, with constructors taking BannerAdInfo. This file then supplies the members those partials rely on: Ad on AdClickEventArgs, NewAd on BannerAdLoadedEventArgs, and the full set of ad fields on BannerAdInfo. The constructors assign Ad and NewAd, so I declare them get-only. That still lets the constructor in the other partial set them, and consumers see them as read-only. I still need to check that the other partials do not declare these properties too, or the compiler will report duplicates.

The code suggests another route. TelvoVanClient keeps TelvoVanClient2 and forwards its static Status and Initialize calls to it, casting between enum types. For data-carrying event args that would mean wrapping every instance and copying each field of the ad between two parallel classes. That is noise for no gain. Forwarding fits a static facade; merging fits plain data objects.

BannerAdInfo's properties need public getters and setters. The ad is read by name from the server's GetAd response with DataContractJsonSerializer, so the property names must match the payload exactly: ImageURL, Url, MarketplaceAppId, Hash, W, H, ShowLogo and the rest. Time is a long and SizedAdId, W and H are ints. Status is "noAd" when the server has nothing to serve, so Status is a value to check, not something guaranteed non-empty. Empty Line fields or a missing ImageURL should deserialize to null without failing. The class carries no DataContract attributes here, so the serializer probably falls back to public read/write properties. That is another reason every field must be settable.

The Class interfaces also need to be declared next to these types. They are internal and marked ExclusiveTo their class, with Version 167903238 like the rest of the file. Their members must mirror the class properties exactly, including get-only Ad and NewAd. Any older declarations of IAdClickEventArgsClass, IBannerAdInfoClass or IBannerAdLoadedEventArgsClass elsewhere need a look so they are not defined twice. Beyond this file, AdControl2 becomes the public AdControl and its BannerAdInfo2 fields become BannerAdInfo. AdCoveredEventArgs gets its CulpritElement property the same way. Every remaining reference to the *2 names has to be updated.

A test should deserialize a representative GetAd JSON payload into BannerAdInfo and check that each property is populated, including Time as a long and ShowLogo as a bool. A second payload with Status "noAd" should also deserialize cleanly. Other tests should build AdClickEventArgs through the factory's CreateAdClickEventArgs and BannerAdLoadedEventArgs through its constructor, then assert that Ad and NewAd return the same instance that was passed in. A reflection check should confirm that these properties are public on the exported types.